The agent's self-update stages the downloaded new executable and its update script in a shared data folder that standard users can write to. Those files are later run as SYSTEM. They should live next to the agent's own executable, where standard users cannot change them.

Right now Actualizador builds dirUpdate from the CommonApplicationData special folder plus "ControlPc" and "update". It downloads ControlPcAgent.new.exe there and writes update.cmd there. Anything in that tree can be edited by a standard user between the download and the moment the script runs as SYSTEM. The fix is to base the folder on AppContext.BaseDirectory with an "update" subfolder. That keeps the staging area under the install directory, where the ACLs come from the install location. I keep the CreateDirectory call, since the subfolder may not exist yet. The file names stay the same.

RelaxPopup has the same pattern with relax-popup.ps1, so it moves to BaseDirectory as well. The ActualizadorTests path has to follow the new location. The tests should pin down that the new exe bytes and update.cmd land under BaseDirectory\update. They should also check that the popup script is written beside the agent.